The data loader's DAL code no longer builds. The shared model, caching and utility libraries now live under new namespaces, and the import model's update-mode options have been renamed. The option meaning "don't touch rooms" and the file option that limits work to virtual-tour files have new names. This DAL class still refers to the old namespaces and option names. It needs to compile again with the import behaviour unchanged, so that the new test project can build and run against it.

Today this class imports `Thinkproperty.Applications.Common` and several `Vebra.Web.*` namespaces. Those types now sit under `Telderix.Applications.Common` and `Teldalin.Web.*`, the same move the sibling DAL and BLL classes are making. `UpdateRooms` returns false early when `prop.UpdateRooms` equals `Rooms.LeaveAlone`. `UpdateFiles` returns early on `Files.None`. Under `Files.MediaOnly` it adds only stored files whose `FileType` is `ExternalFileType.Virtual360` to `existingFilesDictionary`, so every other stored file is never matched and never deleted. The model's enum members have been renamed to `Rooms.None` and `Files.OnlyTours`. That makes the rooms option match the existing `Files.None`, and the name now says what the file mode does, which is touch tours only.

I could keep the old names alive with using-aliases or obsolete enum members. That would only hide the drift and leave two spellings for the same mode, so I'll switch to the new names directly. This is a rename and nothing else. The conditions must stay exactly as they are: an equality check for the rooms early return, and for files an inequality against the tours mode OR'd with the `Virtual360` type check. The comments in `UpdateFiles` name the mode, so they have to say `OnlyTours`, or they will mislead whoever reads the deletion rules next.

Any other callers that set these options, such as feed processors, probably need the same rename, and that still needs a look. A test should pin down two things. Under the tours-only mode, non-tour files survive an update. Under the rooms "none" mode, nothing is written. These paths hit the database, though, so they are probably harder to cover than the BLL tests being added.